Several behaviour scripts still read awkwardly. Locals are declared far from where they are used, temporaries are copied and never needed, and values have meaningless names. Tidy these so the code is easier to follow, without changing how villagers, flowers or flying animals behave.

In villager.Update, navMeshPath is declared at the top of the method. It is only assigned and used inside the takepath branch, where a fresh NavMeshPath goes to movagent.CalculatePath and then, on success, to SetPath. Hoisting it gives it a wider scope than it needs. Declaring it at the point of construction inside that branch reads better and leaves behaviour the same, because the object was already rebuilt on every attempt. I could also hold one path as a field and reuse it. That would change allocation and state across frames, though, and it goes beyond a readability pass.

The same sweep touches sibling scripts. It renames a/num to angle/height, folds out one-use copies such as value and the shadowed moveradius, and drops an unused cast result from Instantiate. None of this should change runtime results. The check is that villagers still retry pathing each frame while takepath stays set.